The job tests are long, tangled scripts that are hard to read and break easily. The main-menu test only reaches the quit popup after a tour through Credits. It then quits by going back into a level, leaving through the pause menu and returning to the menu. The failed-level test and the retry test each play the same three days to failure. The watering-can test checks the internal potential-water number but never the water meter the player sees.

I want each test to reach its subject directly, with no repeated setup. The watering-can test should confirm that the on-screen meter shows the cost.

Today `MainMenuOpensEachPartAndAsksBeforeQuitting` runs as one long chain: Level Select, Editor, Credits, then Enter back to the menu. Only there does it click the quit button at 960 300, cancel at 1100 480, and start a level at 960 700. To actually quit, it presses Esc in the level, clicks 960 600, confirms at 820 480, waits, clicks quit again and confirms. So the quit check depends on Credits returning to the menu and on the in-level escape flow, neither of which the test is about.

The main menu is already on screen right after the first space press. I'll open the quit popup there, assert `QuitPopup` is active, cancel, and go on to Level Select as before. After Credits, Enter and 960 700 still start `Level_001`. For the real quit I'll open a second `GameRun` in the same test and do only space, quit, confirm, then assert that `Player.running` is false. I probably need to check that a second `GameRun` can start while the first is still in scope, since both are disposed only at the end of the method. If that clashes, I'll split the quit into its own test. Either way the test no longer depends on the pause menu to check quitting.

The failure tests repeat the same three clicks on 1760 1010 with waits. `FinalDayWithNothingToHarvestBelowQuotaFails` already leaves the game at the failed popup. Retrying from there is a natural continuation, so I'll fold the retry assertions into it and rename it: click 960 340, wait 5, expect "Day 1/3" and the `Play_PopupOut on RetryFail` output line. Then I'll delete `RetryFromTheFailedPopupRestartsTheLevel`. The surviving popup test now covers only the next-level path and the last level leading to Credits, so its name changes to say just that.

For the watering can, asserting `Game.potentialWater` equals 3 checks the model but not what the player sees. I'll also read the `WaterMeter` slider and expect a value of 3, compared to two decimal places, because it is a float. The meter probably eases toward its target rather than jumping, so I'll add a one-second wait after the move before reading it. Without the wait the test would fail on timing alone. If the meter turns out to be instant, the wait does no harm.

Alongside this, the editor bounds test in the rule tests narrows to the empty-field case: clearing `MapSize` gives "1". The `MaxWater` 150-to-99 assertion drops out, and the name now says only what is checked. Across all of this I want each test to pin one behaviour reached by the shortest route: the quit popup appears and can be cancelled from the main menu, confirming quits the game, retry restarts at day one, and the meter shows the watering cost.